When a whole box subtree is placed onto the current page at once, the page's box count comes out one short of what is actually on the page. The page count should cover the full subtree, including the box itself. Overall progress counting should stay exactly as it is.

Right now, when a box is added to ffCurrentPage, I read its BoxCount into lBoxCount. I then add lBoxCount minus one to both ffPageBoxesCount and ffProcessedBoxes. The minus one is correct for ffProcessedBoxes, because BeginBox has already counted the box itself there. The comment only says BeginBox counted it in ffProcessedBoxes, yet the page count gets the minus one too, and I doubt that is right. If BeginBox only touches ffProcessedBoxes, each subtree placed this way leaves the page count one short. That undercount probably builds up when several boxes land on the same page.

The fix is to add the full lBoxCount to ffPageBoxesCount and keep the minus one only on ffProcessedBoxes. I will reword the comment so it says which counter the adjustment belongs to. Before changing it, I need to check what BeginBox and any other code that writes ffPageBoxesCount actually do, so I don't end up counting the box twice. A test should place a box with children onto a page and check that the page count equals BoxCount. A second test with two boxes on one page should show the counts adding up. Progress must still total each box exactly once.